A recording that is running but reported as Enabled, which is how 038 starts and enables it, or as Recording, which is how the web service names it, is not handled as running. Its start time is not read, and stopping it does not mark the metadata Complete with a stop time. All three statuses should behave as a running recording.

Today, when the status is read from msgRecState, the switch takes the running branch only for MessageRecordingStatus.Started. That branch reads StartTime through DateTimeOffset.FromUnixTimeSeconds and checks the year. The stop path works the same way: only Started gets StopTime set to UtcNow and Status set to Complete. A recording that 038 enables, or that the web service reports as Recording, is just as much running. It falls through both switches, so its start time is never read and its metadata is never completed on stop.

The fix is to add Enabled and Recording as case labels that share the Started branch, in both switches. This keeps one code path, so the running recording's start-time check and its completion logic can't drift apart. A short comment should say why three statuses mean the same thing. Tests should pin down that a recording in Enabled or Recording state reads its start time, and that stopping it leaves metadata that is Complete with a stop time. The recorder test that runs the connector worker end to end probably covers the Enabled case.